In the SetFeatures dialog, clicking OK when a label combo box has no selection throws. This happens when the operator's stored parent or child label is not among the page's labels. OK should instead keep the stored label unchanged, so the dialog doesn't crash and existing settings survive.

The OK handler sets DialogResult to OK and then copies cbParentLabel.SelectedItem and cbEOCToSetFeaturesLabel.SelectedItem into Operator.EOCTypeParent and Operator.EOCTypeChild. When either combo box has no selected item, calling ToString on null throws. There are two ways to get there: the operator carries a stored label that the page's Labels list lacks, such as "DOCUMENT" or "WORD", or the combo holds free text. Forcing a selection or picking a default item would silently overwrite the stored label. I would rather guard each assignment separately, so a null selection leaves that label as it was while the other one can still update.

Cancel already skips the write-back, and that stays true. The test should set both labels to values the page lacks, click buttonOK, and assert three things: the dialog result is OK and both labels come back unchanged. The same pass fixes the Insert dialog's neighbourhood reset and its header-click crash.